The big pistol's base stat fields in weaponbigpistol are initialised with redundant casts such as (float)100, (float)0.7 and (int)30. This makes the declarations noisy and inconsistent with ordinary C# literal style. Clean them up so the values read plainly while staying exactly the same.

The static defaults in weaponbigpistol (baseDmgBigPistol, baseReloadtimeBigPistol, baseMunitionBigPistol, basePierceBigPistol, baseDistanceBigPistol, handtypeBigPistol) are each set through an explicit cast. For the int fields the cast does nothing. For the floats, (float)100 and (float)50 convert int literals, and (float)0.7 narrows a double constant. The compiler folds all of these, so writing 100f, 0.7f, 50f and bare 30, 2, 1 gives the same stored values. That includes 0.7, because rounding the double 0.7 to float should land on the same nearest float as the literal 0.7f. The NonSerialized attributes and the field types stay as they are, so serialization and behaviour are unaffected.

I use literal suffixes rather than keeping the casts or turning these into const. Changing to const would alter the semantics, and the other weapon classes probably follow the same pattern and should get the same cleanup for consistency. Nothing needs a new test beyond confirming the weapon's stats still read 100, 0.7, 30, 2, 50 and 1.